The store-import test that runs the WooCommerce and Jumpseller polls leaves WooCommerce enabled once Jumpseller is switched on. Both polls page through orders with the program's single shared page counter, so running them together can disturb the run. The test should import the WooCommerce orders first, then run only the Jumpseller poll.

The test starts with ecomhabilitar = 0 and woocomhabilitar = 1, pointing both services at a local port. It waits for the first imports. Then it sets ecomhabilitar = 1 while WooCommerce stays on, and waits through more passes before asserting the exact list "0|501", "0|503", "31|0", "32|0". The comment above the settings already says both polls share MdlVariables.page. From that point both pollers run at the same time and can step on each other's page position. That is probably why the expected set is not reliable.

Rather than touch the shared counter in the program, I'll make the test's scenario say what it intends. In the same UPDATE that enables Jumpseller, I'll set woocomhabilitar = 0, so only one poller pages at a time. The WooCommerce orders are already imported by then, and the later passes must not re-import them. The assertion stays as it is and still pins down that each order appears exactly once. I'll rewrite the comment so it says the shop is turned off when the Jumpseller poll is turned on.